The settlement models for a project rcj do not keep the rcj's weight (权重 B) used in formula-based price adjustment. They also do not keep, per period, the risk range (风险幅度, %) that period's difference was worked with. Both values should be carried so that formula adjustment and per-period reporting can use and show them.

The rcj model currently carries usage flags (IsFbfxUse, IsCsxmUse), an adjustment mode Tzfs, and DicFqData, the period prices keyed by period number starting at 1. There is no place for the weight B that the unit's formula-based adjustment needs. The per-period class holds Dwjc, JcHj and Zdf (the unit difference, the difference total and, probably, the price change ratio). It does not record the risk range those numbers were computed against. A later reader therefore cannot tell which threshold applied to a given period. The risk range can differ between periods, so it belongs on the period object, not only on the rcj. I am adding a decimal weight on the rcj and a decimal range on the period class, with doc comments.

Other files presumably fill and read these: the loaders and calculators that build DicFqData, and whatever does the formula adjustment. Those still need a look. Both new properties default to 0 if nothing sets them. A test should check that each period keeps its own range value and that the weight carries through to the formula computation.